The instance settings window has three faults. When loading settings fails for any reason other than "not found", the error is silently swallowed and the user sees nothing. When the maximum elevator floor count is lowered, the reader links on floors above the new limit are not actually removed. Saving also writes the VarInfo metadata even when that section is not shown. Loading errors should surface, excess floor links should go, and hidden VarInfo should be left alone.

On load, the catch for FailedOutcomeException takes every failed outcome. Inside it only NotFound is handled, by building a default InstanceSettingsInfo, so any other status falls through and disappears without a message. I can put the NotFound condition on the catch clause itself as an exception filter. Other statuses then reach the general catch that the comment says follows, which should probably report the error. The inner NotFound check becomes redundant, but it is harmless, so I leave it. I update the comment so it no longer claims other outcomes are swallowed.

In the elevator cleanup, each floor's ObjectLinks are checked for an "ElevatorReader" link to the reader, and the floor number comes from its metadata. When that number exceeds MaxElevatorFloors, RemoveConnectedObjectAsync is called with floor and Item, the settings object, rather than the reader. So it never targets the real link, and it has to be reader. For saving, VarInfo is written unconditionally. I guard it with ShowVarInfo so a hidden section does not overwrite stored metadata. Tests should check three things. A non-NotFound status on load reaches the general handler. Lowering the floor limit removes the link between each excess floor and its reader. Saving with ShowVarInfo false does not touch VarInfo.